The main window has two panes and nothing else. It has no menu bar. From the commander, a user cannot change what a pane shows or open the host monitor and its settings. They also cannot create or edit virtual hard disks, reach the network and storage managers, import a machine, or edit live-migration networks. Removing drives, network adapters or Fibre Channel adapters from a machine is not possible either, and neither is managing replication for it. The window should offer all of these from a menu bar. Machine commands should act on the machine currently selected in the master pane.

Right now MainForm's constructor builds a service container and registers IViewManagerService, UIService and NotificationService. OnViewStateChanged only forwards a master view's new state to the result view in the opposite pane. The form itself keeps no record of what is selected. Many dialogs and commands already exist elsewhere, such as SelectSourceDlg, MonitorSettingsDlg, the virtual disk, import and replication commands, and the remove-hardware dialogs. The problem is that nothing in the window opens them. So I need a menu bar and a small amount of state.

The machine-level commands need a target, so OnViewStateChanged has to remember the guest. When the sending view is the master and NewState is a GuestInfo, I store it in a selectedGuest field. The existing forwarding to the counterpart stays the same. The replication entries go through one OnReplication helper that does nothing when no guest is selected. The remove entries make the same check before building a GuestDefinition with CanAcceptChanges set. With no selection, a menu click is harmless.

The monitoring commands need a MonitoringService and an EnvironmentCapabilities instance. I register both through the callback form of AddService. That way they are built only when something first asks for them, and not every window start has to create a monitor against the host. The Disk menu gets one entry per VirtualDiskOperation value, so a new operation appears without touching the form. The loop copies each value into a local before the lambda captures it, so each entry runs its own operation. The live-migration networks submenu changes as networks are added. I rebuild it in DropDownOpening from GetMigrationNetworkSettings: "Add..." first, then one entry per network that opens its editor. I also seed it with a placeholder "Add..." item so the submenu arrow shows before the first open. Host Monitor asks NotificationService to put a HostMonitorView in the right pane. A failure there goes through ExceptionPolicy and then UIService.ShowError, the same way other view switches probably handle it.

For hardware removal I keep the model work in internal static methods: RemoveDrives, RemoveNetworkAdapters and RemoveFcAdapters. They take the model and the dialog, so tests can drive them without the form. RemoveDrives marks each chosen disk Deleted and its owning controller Modified, and marks each chosen controller Deleted. The FC and network versions just mark the chosen adapters Deleted. Each one then reassigns a clone of the affected array before calling Save. My guess is that GuestDefinition tracks changes through the property setters, so assigning the same array instance back might not register. That needs a check against GuestDefinition.

OnHardwareRemoved shows the errors only when the dialog was accepted and the save failed. A cancelled dialog counts as not failed. In every case it then refreshes the right pane, if that pane is a non-master view, by replaying the selected guest as a state change from the left view. That way the details reflect the machine as it now is. It assumes the left pane is the master, which matches the usual layout, though a user who swapped sources could see this differently.

Tests should pin down three things. RemoveDrives must remove a chosen drive while leaving its controller in place, and remove a chosen controller together with its drives. The network and FC helpers must remove exactly the chosen adapters. A failed save must return false and hand its error text back through the out parameter. I would also check that a master state carrying a GuestInfo becomes the target for the machine commands, and that those commands do nothing when no guest has been selected.